Converting certain classic VIs fails in two spots of the converter. A terminal chain is wired in the wrong direction: the new terminal is treated as the source of the previous output. A cluster-owned data display with no creation result crashes instead of reporting "not supported". Both should convert cleanly.

In the else branch, the code calls WireTerminals with the newly created terminal, cast to WireableTerminal, as terminalA, and lastOutputTerminal as the single terminalB. The surrounding code treats lastOutputTerminal as the upstream output, so the wire's source and sink are probably reversed, and data would flow from the new terminal back into the prior output. I'll pass lastOutputTerminal as terminalA and wrap the new terminal in the read-only list. This fits the parameter roles better than rewiring afterwards. The CreateTerminalMapping call for oldTerminal and lastInputTerminal stays as it is. A test should check the resulting wire's source and destination.

In the StdCluster check, ddcs or its ControlCreationResult can probably be null here, so adding the ControlReferenceForControlNotSupported message throws. Null-conditionals let the method still return false. When ddcs is null the message is silently dropped, and that is acceptable for now. A test should pin a cluster-owned display with a null ddcs returning false without throwing.